The CSV-style band table that this code builds breaks in two ways. A band name that contains a comma, a quote or a line break splits or corrupts the row. The numbers are formatted using the current culture, so on systems that use a decimal comma the frequency values bleed into extra columns. The output should parse the same way everywhere.

The method loops over the bands and appends one line per band using String.Format with "{0},{1}, {2}, {3}, {4}, {5}". The fields are the index plus one, GetBandName(i), the first channel number, the first center frequency, the channel count, and one more value. The name goes in raw, so a comma or quote in it adds spurious columns or confuses a reader, and a CR or LF starts a bogus new row. String.Format without a provider uses the current culture, so a fractional center frequency can come out as something like "12,5" and split into two fields.

I pass CultureInfo.InvariantCulture to the format call so all numbers use a period. That is simpler than formatting each number on its own. For the name I add a small static helper that quotes only when needed, RFC 4180 style. It wraps the value in double quotes and doubles any quotes inside. Plain names and null stay exactly as they are, which keeps existing output unchanged for ordinary data. Tests should cover a name with a comma, one with embedded quotes, one with a newline, and a non-integer frequency under a culture such as de-DE.